The mediator registration end-to-end test stops checking right after the citizen submits the form and goes straight to the staff-side search. It never confirms that the submitted application has an action log or that its printable version shows the applicant's data. Both need coverage so regressions there are caught.

The test currently has the citizen register through Register(citizen, egn), which returns the form id. It then signs in the registers staff user and checks that the mediator search finds the EGN with status "Вписан". Nothing between those two steps looks at what the citizen can see of their own filed application. So a broken log endpoint or a broken print view would go unnoticed.

I am adding two checks right after registration, while still acting as the citizen. The first uses the existing Forms.Data helper on FormFiling/RegisterMediator/GetApplicationFormLog with the form id. It asserts that at least one entry has ActionTypeName equal to "Execution", which pins down that executing the form is recorded. The second fetches PrintForm/{form} as a string and asserts it contains the EGN wrapped in a dd element, which pins the rendered markup. That makes the check depend on the exact dd markup of the print template, and I probably need to confirm that the template renders the EGN exactly that way. Placing both before the staff sign-in keeps them in the citizen's session and leaves the staff assertions unchanged.